The export test class holds tests that have nothing to do with export. One reaches into a private parser method through reflection to check that old RCP data puts the name and surname in the right fields. Another checks ExportControl's interval and worker filtering helpers directly rather than through export output. Both are brittle: renaming or reshaping an internal breaks them even when behaviour is correct. The export tests should cover export results only, and the name/surname check should sit with the parser tests and use the parser's normal entry point.

The export test class has a helper that calls ExportControl.export with an hourly and a monthly worker, the workday list and a from/to range, and returns the output path. Next to the format tests it has two odd ones. IntervalAndWorkerFilters calls getIntervalWorkdays and getWorkerWorkdays directly and checks workday indices. OldRCPDataGivesNameAndSurnameInTheirPlaces uses BindingFlags.NonPublic to invoke OldRCPDataParser.ParseWorkersAndTokens on the line "0A1B2C3D4E;Kowalski;Jan$". Only that second test needs System.Reflection here.

The name/surname check is worth keeping, but not through reflection. There is already a parser test that parses tokens and workers and asserts the RFID strings, the worker count and which tokens share a worker. I will add the name and surname assertions there on workers[0]: name "Jan", surname "Kowalski". That test gets its workers through the parser's normal path, so it will survive any refactor of private members. Then the reflection test and the System.Reflection using can go.

For the filter test, getIntervalWorkdays and getWorkerWorkdays are ExportControl helpers. Pinning their exact index output ties the test to how export is built internally. The export helper already passes both workers and an interval, so filtering is probably covered indirectly. I still need to check that the remaining export tests actually pin the interval and per-worker selection in the output, and whether other code calls those helpers, before I drop the direct test. What matters is that the parser test still fails if the second and third fields get swapped.